Some of the SomeNativeCalls helpers, including the debug-message overlay drawing, are written in only one place, so the other part of the mod that also uses SomeNativeCalls cannot share them without copying code. Each helper should have a single definition that both parts compile and use, so they cannot drift apart.

Today debugMsgTick sits in this partial SomeNativeCalls file as a private sub. If debugList is empty it returns. Otherwise it draws each line starting at y = 100. Each line gets a translucent black box, 12 px per character and capped at 365, whose left edge stays at x = 10, and the lines step 16 px apart. getFileHash, getMyHash and clearBlips are in the same situation in another SomeNativeCalls file. The cleanest fix is to move these bodies, unchanged, into one new partial-class source file that both parts compile. The alternative is a copy per part, which is the duplication I want to avoid.

Since the class is partial, moving the sub does not change how anyone calls it. I have to delete it here, because a second definition would break the build. The shared file needs its own imports, such as System.Drawing for Color. debugList, drawRectX and drawText must exist in every build that compiles the shared file, and that still needs a look. The move should not change any behaviour. A check should build both parts and confirm the overlay draws the same as before.